On the edit-profile screen, typing a social security number that isn't a plain whole number (for example "12-3") makes saving blow up instead of telling the user what is wrong. Sign-up has the same gap. When the server answers with "session expired" (-6), the app sends the user to login but keeps processing the save result anyway. When loading the profile fails, the screen silently does nothing. Invalid SSNs should be refused with the SSN message. A lost connection should show the internet-problem message.

In the view model, saveProfile only checks that the mandatory fields are filled. The save path then turns an empty SSNumber into "0" and passes it to Convert.ToInt32. That call throws on any text that is not a whole number in the Int32 range, so input like "12-3" crashes the save instead of producing a message. I will reject the value up front in saveProfile. I will use the SSN validation behavior's IsValid check and show AppResources.dialog_SSN, the same way the sign-up view model will do it, so both screens agree on what counts as valid. Once that guard is in place, only empty, null (read as 0) or 4-digit text reaches the conversion. I will update the comment above Convert.ToInt32 to say so. I am not rewriting the conversion as a TryParse, because validating at the entry point gives the user the right message rather than quietly sending a wrong number.

Two smaller fixes go in the same file. After navigating to LoginViewModel on resultCode -6, the method needs to return, otherwise the statusID check still runs. The load path already returns when result.IsError or result.Value is null, but it shows nothing. It should show AppResources.dialog_internet first, matching what recover-password and change-password will show. The edit-profile test should type a malformed SSN, expect dialog_SSN, and check that nothing is saved. The sign-up test should do the same with "12-3" and then clear the field to continue.